The release feed's UnsupportedSchemaException and UntrustedUrlException expose a SchemaVersion and a Url, but there is no way to build them with those values. A caller that refuses a manifest cannot report which schema or URL it rejected. Each exception should take its offending value when created, keep it for the caller to read, and give a message that names it.

Both types are sealed subclasses of the abstract FeedException. UnsupportedSchemaException has a get-only SchemaVersion and UntrustedUrlException has a get-only Url, and neither class declares a constructor. So the feed code that refuses a manifest has no way to fill those properties, and a host cannot inspect what was rejected. The new tests expect the exception from a schema-2 feed to report SchemaVersion 2. They also expect the one from an http artifact URL to carry that exact string as Url.

I'll give each class one constructor that takes the value, passes a message to the base that names it, and sets the property in the same constructor. I won't use a parameterless constructor with settable properties, because the properties are get-only and should stay that way. This probably requires FeedException to have a protected constructor that takes a message, so I still need to check that. The URL-check code in ReleaseFeed must pass the raw string unchanged, since the test compares it exactly. Tests should pin down both property values and the malformed-feed cases.